There is no test that checks a polyline crossing the view box boundary gets clipped to the part inside the box. A segment starting outside and ending at the centre should draw only the stretch from the box's side inward. This behaviour needs to be pinned down so regressions are caught.

The clipper tests cover polygons in a plane being clipped and mapped back, but nothing checks how BlinnClipper3D handles a ClippedPolyline3D that is partly outside the box. I will build a clipper for the box from -1 to 1 on every axis, passing true for the last two flags as the neighbouring tests do, and clip an open Polyline3D from (-2,0,0) to the origin. The result of Clip should be InsideTestResult.BothSides, and ToPolylines on the output should give exactly one piece.

The most useful check is on the coordinates. The piece's X values should be -1 then 0, so the start is moved to the box face and the end stays where it was. Testing only X is enough here, because Y and Z are zero along the whole segment. Checking that there is a single piece also catches the case where an inside remainder gets split into extra pieces. No production code changes. If the test fails, the clipper is what needs a look.